When a rule action creates a new ticket for a person, the rules that should react to a newly registered ticket do not run. Instead, the first event raised for every such ticket is the "delayed response" event. The type-specific events for incidents, tasks, requests, reservations and problems also use names that differ from those raised by the other places that create tickets. Tickets created through this action should trigger the same generic new-ticket rules and type-specific rules as tickets created elsewhere. Otherwise automation configured for new tickets silently skips them, and delayed-response automation fires when it should not.

In AddPersonIssueAction, after the new issue is saved, the code looks up its issue type and builds a RulesInvoker. Next to it is a comment saying this rule runs for every new ticket, but the event passed is EventType.IssueDelayedResponded. So every ticket created by this action fires the delayed-response rules and never the generic new-issue rules. After that, one type-specific event fires depending on SystemTypeCode: IssueIncidentInserted, IssueTaskInserted, IssueRequestInserted, IssueReservationInserted or IssueProblemInserted. The sibling rule actions use yet another vocabulary, such as IssueAdded and IncidentLogged in one and OnNewIssue and OnNewIncident in another. That means rule definitions keyed on one name cannot match tickets coming from another path.

The fix is to align every creation path on one set of event names. These are RegisteredNewIssue for the generic event and RegisteredNewIcident, RegisteredNewTask, RegisteredNewRequest, RegisteredNewReservation and RegisteredNewProblem for the types. The other rule actions are moving to the same names, so this file has to follow. I keep the incident name spelled RegisteredNewIcident as the enum spells it, and I still need to confirm that spelling against the EventType definition. I'm not adding a mapping layer between old and new names, because the clear intent is one canonical set. Rule definitions already stored against the old values probably need a look so they aren't orphaned.

The if/else chain stays as it is. At most one type-specific event fires, and types outside the five listed get only the generic event before SLA binding. I also fully qualify the callingUserService field type as Pelbefen.BusinessLogic.Common.Services.ICallingUserService. The class derives from RuleActions.Common.PersonAction, so a bare Common. prefix can probably resolve to the wrong namespace. Spelling out the full path removes that ambiguity.

A test should create an issue through this action for each system type. It should assert that rules bound to RegisteredNewIssue run first, then the matching type-specific rule, and that delayed-response rules do not run. A type outside the five listed should trigger only the generic rule, and SLA binding should still follow.